Asking the settings service for the amplifier version does not work when the Stratus amplifier is connected over USB, as configured for this machine in App.config. The call should reach the amplifier at its observation port and return the amplifier's name. A test should guard this path.

The recorder settings service, RecorderSerciveSettings, exposes GetAmplifierVersion, but nothing checks that it works for the USB-connected Stratus amplifier. Two places probably break it. The connection enum maps ETHERNET_WIFI to a bare 5 rather than usb0, so with only USB set, the single address used by the connection work thread does not resolve to the USB interface that ConnectionHelper picks. Separately, settings may name assemblies with a ".dll" suffix, and AssemblyLoader.GetAssemblyByName compares simple names only, so such an entry is not matched. I map ETHERNET_WIFI to usb0 and strip a trailing ".dll" before lookup, instead of editing every settings entry.

For the test, I serve SelraLor's MockAmplifier through StratusTestPeer on StratusAmplifier_ObservationPort. It uses the IV and key from GetStratusAmplifierConnectionParams, so its encryption matches the real connection. The test asserts that amplifier_name comes back as "StatX24", and it disposes the mock in a finally block even if the assertion fails.